The Gantt export's automatic task-scheduling option goes by "Automatico", and new "Automatico" and "Manuale" values are arriving in a shared enum. The Gantt option needs a name that clearly means Microsoft Project auto-scheduling. Export behaviour must stay exactly the same.

Today `mTaskMode` starts as `TipoTaskMode.Automatico`, though its comment says both constructors overwrite that default. When a task is added to `ganttInterop.Project.Tasks`, the code sets `newTask.Manual = false` only if the mode is `Automatico`. Otherwise the task keeps Project's default mode. A shared enum in `Pellarex.Enum` is gaining `Automatico = 8` and `Manuale = 9` along with new values like `CentroDiCosto` and `Parametrica`. Having "Automatico" mean two different things in nearby code invites comparing against the wrong enum, so I am renaming the Gantt member to `AutoSchedule`. That matches the Project concept it drives. I am not reusing the shared enum, because that enum does not describe Project's scheduling mode.

The rename only changes the name, so the check and the default move over unchanged. The `TipoTaskMode` declaration still has to be renamed. Every other reference also needs a look: both constructors, anything that maps `EsportaGanttParamEntity` into the mode, and UI bindings. If the value is ever saved or parsed by its name rather than by number, stored settings would stop resolving. That probably needs checking. A test should confirm that auto mode still sets `Manual` to false and that the other mode leaves Project's default alone.